When the LDC reconstruction dialog opens, its seeded tie-line row starts from a hard-coded English "BDY" label, so users of other languages see untranslated text. The starting point name should come from the app's localized strings, so that the default row reads correctly in every supported language while still starting at course "1".

The LdcReconstructionDialogViewModel constructor seeds two rows through ReplaceRows with hasUnsavedEdits set to false. The first row runs from the literal "BDY" to "1", and the second runs from "1" to "2". That literal is user-visible text. It is the only piece of seed data that is not a numeric point label, so it is the one that needs localizing. I want to pull it from the Localization StringTable, using the bou() accessor that probably already backs the boundary label elsewhere, instead of adding a per-dialog constant. That keeps a single source for the word. The constructor comment also quotes "BDY", so I'll update it to name the accessor.

There are edge cases. Any code that compares a row's start point to "BDY" literally, such as parsing, tie-line detection or saved files, would break in non-English cultures, and that still needs a look. Saved data written with the old literal may need to keep loading. A test should confirm that a fresh dialog's first row starts with StringTable.bou(), that the second row is "1" to "2", and that the dialog reports no unsaved edits.